On the 消耗量 page, a line that sits at the top level of the tree, with no group rows above it, selects nothing today. Because of this, actions that depend on the focused line, such as paste or delete, do nothing on such lines. These are lines of the page's own list, and the actions should work on them.

The selection helper looks at the focused node in OperatingTreeList. Today it treats any node without a grandparent as selecting nothing, and it clears node, list and selectItem. That suits the grouped layout, where each line sits under group rows. When the page shows its lines flat, though, the focused node's ParentNode is null. The line is then dropped even though its Tag is an HLItem that belongs to MainForm.HLList. So paste, and probably delete as well, cannot reach it.

I will add a check before the grandparent rule. If the focused node's Tag is an HLItem and it has no parent, the helper returns that node, the item, and MainForm.HLList as the list, and it returns true. I keep the old rule for every other case, so a group row or an orphaned child still selects nothing. Pasting rows into a plain item's lines depends on this selection. A test should focus a top-level line, paste or delete it, and check that the list changes and that one undo step restores it.